Several different names point to the same info descriptors in RalvaToInfoConstants. In this file they are iCM1000Model, iModel and iFWVersion, and the other plug-ins use their own names for the same fields. Motor model, drive model and firmware version should each have one shared name across AgileDrive and ComboDrive, so lookups stay consistent and the old aliases can go.

This AgileDrive model builds its motor info component from InfoField(module, RalvaToInfoConstants.iCM1000Model). It adds the drive model with iModel and the firmware version with iFWVersion. The drive model and firmware version calls are each wrapped in try/catch, so a missing field is skipped. Other places that read the same descriptors use different aliases, such as ServoMotorModel, MotorModel, motorModelName, DSP_VersionIndex, SoftwareVersion and firmware_version. That makes it hard to tell they are the same field. I am settling on one name per field: MOTOR_MODEL_FIRST_CHAR for the motor model, DRIVE_MODEL_FIRST_CHAR for the drive model and DSP_VER for the firmware version. In this file I only swap the constant passed to InfoField. The try/catch handling and the component wiring stay as they are.

The other plug-ins' models and property builders need the same renames, and the old aliases in RalvaToInfoConstants then need removing. I still need to check that each old alias had the same numeric value as its replacement, because otherwise a different descriptor would be read. A test should pin down that the motor model, drive model and firmware version fields still resolve to the same descriptor numbers as before.